The grow and shrink steps in IconFillingAnimation are hard to read. Each scaling step declares a throwaway multiplier, builds a new Vector3 from the separate x, y and z components, and then subtracts the frame time as "1 * Time.deltaTime". I want these steps expressed plainly. Behaviour must stay exactly the same: a uniform 1.1 scale per step, and the same countdown of the two timers.

Right now, when localScale.x is below _requiredSize.x, the grow branch sets a local _temp to 1 and then adds 0.1f. It copies localScale.x, y and z into separate locals and assigns a new Vector3 with each component multiplied by _temp. The shrink branch does the same but divides, and it runs while localScale.x is above _startIconScale.x. Both branches decrement their timer (_animationTimer or _animationTimer2) by 1 * Time.deltaTime. All of this is a uniform scale by 1.1 per step.

Unity's Vector3 supports multiplying and dividing by a float directly, so each branch can become a single assignment of localScale * 1.1f or localScale / 1.1f. The timer can drop the redundant factor of one.

The conditions, the step factor and the timer logic stay untouched. That includes the fact that the size test looks only at x while the scale applies to all three axes. Neighbouring scripts get the same kind of tidying, such as inlining FindObjectsOfType loops and dropping a redundant cast, so none of this should change behaviour.

A test should check that one grow step turns the scale into exactly 1.1 times the old vector. It should check that a shrink step divides by 1.1. It should also check that each timer drops by exactly deltaTime.